Two problems need fixing. Comparing a Point against null with == currently throws instead of giving an answer. Also, the grey-sprite helper never recognizes that a sprite already uses the grey copy of its atlas, so it redoes the atlas swap needlessly. Both should behave sensibly.

Point's operator == reads c1.x and c2.x straight away, so any comparison involving a null Point dereferences null and throws. That makes a plain null check with == unusable. I'll first check ReferenceEquals(c1, c2), which covers two nulls and the same instance. Then, if exactly one side is null, I return false, using ReferenceEquals so that == does not call itself. Only after that do I compare coordinates. Equals and GetHashCode still use reference identity, and I'll keep the comment saying so. Operator != probably needs the same null handling, so I'll look at it. A test should check that null == null is true, p == null and null == p are false, and equal coordinates still compare equal.

In TotemSpriteHelper, the early return only fires when sprite.atlas.name equals atlas_name. The grey copy's name is "GrayAtlas_" followed by atlas_name, so that check never passes. I'll compare against the formatted name and leave the shader check as it is. The code that creates the copy is elsewhere, and I still need to confirm it uses exactly this prefix.